Every view model in the app carries its own copy of the PropertyChanged event and the same small Set helper, written out again in each class and in nested row classes. I want one shared change-notification base that all of them use, so the plumbing lives in one place.

GameTablePopupViewModel implements INotifyPropertyChanged itself. It declares the event and a one-line private Set<T> that assigns the field and raises PropertyChanged with the caller's member name. TournamentViewModel, GameLobbyViewModel, MainUserViewModel, HandVisualizerViewModel, ProfilePageViewModel and its nested AllSoundType each carry the same pair, some as private and some as protected. MainChatViewModel raises the event by hand in OutGoingText. I'm moving the event into a shared base with a protected Set<T> and a protected OnPropertyChanged. Every class keeps calling Set unchanged. Places that invoke the event directly, like HandVisualizerViewModel's refresh of its three image-source properties, switch to OnPropertyChanged, because derived classes can't invoke an event declared in the base.

In this popup, only the base type, the event and Set declarations, and the System.ComponentModel and CompilerServices usings change. The properties keep their set => Set(ref ..., value) form, and each raises the event after the assignment. The behaviour worth keeping is that Set still notifies even when the value hasn't changed, as the current helpers do. An equality short-circuit would be a separate decision. A test should check that setting lblUserName raises PropertyChanged once with that property's name, even when the same value is set again.